The ribbon-state code is hard to read because several locals have names that say nothing or mislead: NumC, a, NBr, tt, ss. Worst of all, a flag called noWorkbook is true exactly when a workbook stays open. The event handlers' object parameters are both called ws1, although one is a workbook. Anyone reading the button-enabling logic has to keep a mental map of what each name really means. I want these names to describe what they hold. Every button, group and level-picker state must stay exactly as it is today.

The sheet-state routine computes three values under opaque names. NumC holds the result of ExcelHelper.GetOutLineLevel(2), and FixButton is enabled when it is above 1 or when there are subtotals or breaks. The bool a is set only when break_count > 0 and HasSub == 1. It then drives DeleteSub, RemoveMenu, Hide, Drag, DragMenu, ClearDrags, ShadeMenu and SaveButton together. NBr is break_count, or break_cols in optimized mode, and it selects which switch case trims the Level, Table and Del controls. The comments already explain each value, so the names are what fall short.

The other file has the same problem, and there one name is actively wrong. The workbook-close handler sets noWorkbook to true and flips it to false when tt (app.Workbooks.Count) is below 2. It then assigns it to group1.Visible and group2.Visible. So the flag really means "a book stays open", the opposite of its name. BookChange and SheetChange both take ws1, though BookChange receives a workbook. The subtotal check reads the registry into ss.

My plan is a pure rename. NumC becomes row2Level, a becomes subtotalled, NBr becomes levelCount, tt becomes openBooks, noWorkbook becomes bookStaysOpen and ss becomes hasSubtotal. The parameters become Wb and Sh. I considered tightening the code too, for example folding `bool subtotalled = false; if (...) subtotalled = true;` into a single expression, or rewriting the FixButton if/else as a direct assignment. I leave those alone. Keeping the statements in the same shape makes it obvious that no condition, comparison or bound has moved. The comments that mention the old names have to be reworded to match, including the worked example for levelCount 3 and the note that RemoveMenu's later assignment replaces the earlier one.

The edge cases stay as they are, because only names change. The switch still sees the same value, so values below 0 or above 13 still match no case and nothing is trimmed. The zero case still disables the level picker. The && / || precedence note on sorting is untouched. The HasSub value other than 0 or 1 still blocks sorting. The Workbooks.Count threshold of 2 is unchanged. One thing still needs a look: whether SheetChange's body refers to its parameter anywhere. Every such use has to become Sh, or the build breaks. I also need to confirm that no other code refers to these names, which should be true since they are locals and parameters.

No new behaviour needs testing, but a check should pin down that nothing shifted. That means the ribbon state for a few combinations of HasSub, break_count, optimized and the outline level. It should cover FixButton, the subtotalled button group and SaveButton, and the number of visible Level controls. It should also confirm that group1 and group2 hide when closing the last workbook and stay visible while another book remains open.